The GameController singleton field is misspelled `instace`. Every caller, including the game tests, has to repeat the typo, and it sits oddly beside the correctly spelled `Instance` property and other singletons such as `GUIController.instance`. The public field should be spelled `instance` everywhere.

GameController has a public static field `instace`, assigned in Awake. It also has an `Instance` property that returns that field. The tests and several callers use the field directly: GUICallbacks, GUIController, ShopCharacter, UsePowerUpViewController and AppEventHandler. Some of them mix it with `GameController.Instance` inside a single method. Other managers such as `PatternSystem.instance` and `GUIController.instance` use the correct spelling. I am renaming the field rather than moving everyone onto the `Instance` property. That keeps each call site's shape and the tests' direct write to `saveMeCost`, and it makes the field match the other singletons.

The rename is a compile break for any reference still using `instace`, so I need to search the whole project for it, including scenes and editor scripts. The property body and the Awake assignment have to change along with the field. Behaviour stays the same. The tests should keep checking the save-me cost and the tutorial flag through the renamed field, which shows it still points at the live controller.